The HTML outlining parser is a single flat run of members. Unlike the project's other classes, it does not group its members into collapsible regions. It should be organised the same way, with its private fields, public properties and public methods each grouped, so that it reads consistently and is easy to navigate in the IDE. Its behaviour must stay unchanged.

SemanticHtmlParser holds a shared EmptyElements array, the AutomaticOutliningSupportType override, which returns Full, and public overrides such as GetTokenOutliningAction. A later method sets the CollapsedText of a comment node to "<!---->". None of this is grouped. The sibling classes I am tidying at the same time, such as the VB.NET parser, use " Private Variables ", " Public Properties " and " Public Methods " regions. I want this file to follow the same convention, with matching region names.

The change is purely structural. I wrap the existing declarations in #Region/#End Region pairs and touch no logic. The Public Methods region closes just before End Class, so it covers every method from GetTokenOutliningAction through the comment-collapsing routine. This class probably has no private helpers, so it needs no Private Methods region. Regions are ignored by the compiler, so there is nothing new to test. The existing outlining tests for HTML should still pass, and the build must succeed with each region properly closed.